Loading a course attachment's linked Course or attachment type crashes when the referenced row no longer exists, for example after a delete or with a stale key. The lookup should return null for a missing parent, consistently across all generated models.

Today the CourseCourseFK and CourseAttachmentTypeAttachmentType getters check that the key looks valid (CourseFK >= 1, AttachmentType.HasValue). They then run a lookup through DTO.Course_X or DTO.CourseAttachmentType_X and index the result with [0]. When the query returns nothing, that indexing throws instead of yielding a missing parent. The real problem is a dangling foreign key, and any serializer or view that touches the property fails with it. I'll switch to FirstOrDefault(). The property then returns null, which matches what the else branch already returns for an unset key, so callers only need to handle one "no parent" case.

The same pattern runs through the other model files, so I'm applying this everywhere. Each file needs System.Linq in scope, and this one still needs a check. A test should pin two things: a key pointing at a missing row gives null without an exception, and an existing row still loads.